The work slip controller has some confusing leftovers: the null check on a slip id declares a variable that goes nowhere, and the save path for new slips assigns the categories and tasks collections to themselves. Tidy both so the intent is obvious and analyzer warnings disappear, without changing behaviour.

The lookup method returns a fresh, unsaved slip from createWorkSlip when the id is null. It tests this with a negated property pattern that binds a variable, validId. Outside the not-pattern, validId is definitely assigned after the early return, but I believe the rest of the method queries _context.Slips without using it. I still need to confirm that nothing further down the method reads validId. If nothing does, a plain equality check against null says the same thing more directly, and the unused binding goes away. The early return and the default checklists stay as they are.

In the new-slip branch of the save method, SlipCategories and Tasks are each assigned to themselves. Those lines do nothing. Analyzers flag them, and readers may think they were meant to filter the collections, the way the parts lists drop entries with empty names. Removing them keeps what is persisted the same: categories and tasks pass through unfiltered, and the slip is still forced active. A test should check that a null id still returns an unsaved default slip. It should also check that saving a new slip keeps all of its categories and tasks while dropping nameless parts.